Several cases in the log-line formatting switch use locals whose names say nothing about what they hold: `combatant2`, `combatant3`, `combatant4`, `abilityName3`, `list3`, `numPartyMembers3` and `temp`. This makes the tick, start-cast, party-list and plain-log branches hard to read and review, because you have to trace each lookup back to its field index to know whether it is the caster, the target or something else. Give these locals names that describe their role. The output text, the lookups and all behaviour stay exactly the same.

In the tick case the code resolves the combatant from the hex id in `data[5]` and keeps it in `combatant2`. It then builds the same phrase in three branches, "HoT Tick on", "DoT tick on" and "Unknown tick on". Each falls back to the raw `data[5]` when the lookup returns null, and takes the amount from `data[7]` as decimal. The start-cast case looks up `data[3]` into `combatant3`, `data[4]` into `combatant4` and the skill name into `abilityName3`. The 6D case collects ids into `list3` and reads the count into `numPartyMembers3`. The Log, LogDebug and ConfigInformation cases join the fields into `temp`. These numeric suffixes are probably there so names stay distinct across the switch's cases, not because any of them means anything. Either way they hide what each value is.

I want names that describe each value's role. The tick target becomes `tickTarget`. In the start-cast case `data[3]` is the one who "starts using", so it becomes `caster`, and `data[4]` follows " on ", so it becomes `castTarget`. `abilityName3` loses its suffix. The 6D locals become `partyIds` and `numPartyMembers`, and `temp` becomes `message`, because it is the joined message body that goes into the output and possibly to `AddExceptionMessage`. I could pull the repeated tick phrase into a helper, but that changes structure rather than naming. Keeping this to renames only makes it trivially reviewable and leaves behaviour untouched.

The real risk is scoping. Several cases share one switch scope, and those without braces can clash with names declared elsewhere in it. The tick and Log cases have no braces. The start-cast and 6D cases appear to be braced blocks, at least the start-cast one closes with `}` before `case LogMessageType.Network6D`, and 6D opens with `{`. So `caster`, `abilityName` and `partyIds` should be local to their blocks. Even so, `tickTarget` and `message` sit at switch scope, and `abilityName` or `numPartyMembers` could still clash with an outer declaration. I need to check that no other case or enclosing scope already declares these names. The compiler will catch a clash, so a build settles it. I also need to keep `LogLineOut` distinct from `message`. The debug filter checks `LogLineOut`, the prefixed text, for the four network source names, while `message` is what gets passed on. Swapping these by mistake would change behaviour.

Edge cases need no new handling, but I must keep them intact. A null or nameless caster or target still falls back to the raw hex field. An empty skill name still prints "skill_" plus `data[2]`. In the tick case only null falls back; an empty name is not checked there, and I leave that alone. In 6D, ids that are zero or 0xE0000000 are still skipped, blank fields are still skipped, and the declared count is still passed as given.

Nothing else in this file depends on these locals, since their scope ends within the switch. Similar cleanup of opaque names like `num`, `flag` and `num6` is going on in the potency code elsewhere, so this fits that effort and needs no coordination beyond a build.

For tests, I'd pin the exact output strings from before the rename. A HoT, a DoT and an unknown tick each need a known and an unknown target. A start-cast line needs an unknown skill id and a nameless target. A 6D line should check that the ids passed to `SetCurrentPartyList` exclude 0xE0000000 and zeros. For a Log line with debug on, the message text should reach `AddExceptionMessage` unless the output contains one of the four filtered source names.